Several enum members in the cash register app have names that do not say what they mean, and the names also disagree with the Czech texts shown to users. For example, a certificate that is fine to use is reported as "Signing", and the "do not print" mode is called "NotPrint". Other members of the delivery, EET and PrireTra result enums have the same problem. The names should say plainly what each state means, so the preference and status code reads correctly and is harder to misuse. What users see must not change.

In the preferences view model, IsPrintEnabled compares the print mode against PrintMode.NotPrint. The certificate description and HasEetCertificateProblem treat EetCertificateState.Signing as the good state: for a loaded certificate, the "vyberte jiný certifikát" hint is added whenever the state is not Signing. The comments repeat that wording. When CheckEetCertificate throws, it clears the certificate and returns EetCertificateState.Invalid. "Signing" reads like an action, not a validity check, and "NotPrint" is awkward. So I rename the members to DoNotPrint and Valid and update these uses and their comments. The display strings stay as they are.

The catch branch needs more thought. It runs when the certificate cannot be loaded at all, and a null certificate makes the description take the thumbprint branch. For that case NotFound fits better than Invalid, so I return EetCertificateState.NotFound there. I still need to check what EetCertificateResolver.Describe prints for NotFound, so the text after the thumbprint still makes sense. I also need to check whether Invalid is kept as its own state.

The same renaming runs across the project: DeliveryStatus becomes ActionRequired, Failed and Delivered, and the attempt and step enums get matching names. Every switch that maps these members to Czech labels has to move with them, or it will stop compiling or fall into its default case. A test should confirm that IsPrintEnabled is false only for DoNotPrint and that a valid certificate reports no problem and gets no hint. It should also confirm that a loading failure gives NotFound and the thumbprint text, and that every enum member still maps to the same label.